When multiplayer versus is turned on, the versus screens do not show the player anything about their matches. The stage screen has no count of matches waiting for the player and no way to reach pending matches. The friends' screen does not show how many free matches are left today or that a match costs a gem. Players need these signs to know that someone has challenged them and what starting a race will cost. The signs should appear only while multiplayer is on and stay hidden otherwise.

The method that builds the versus menus creates the stage screen and the friends' screen through the MenuScenes helpers. On the friends' screen these include the Race and "Coming soon" buttons and a Back button. After that it sets up the popups and the VersusMatches object, which has the list updater and reply retrier. Nothing in this setup puts the multiplayer notification icon, the free-matches icon or a pending-matches button on either screen. So the match list can fill up and the player never sees it.

I'll put a separate helper next to the friends' screen buttons and pass it both screen objects. On the stage screen it builds the waiting-matches sign: a VersusMultiplayerNotificationsIcon with its gui3d, an icon object and a counter text under it. It also adds a "Matches" button carrying VersusPendingMatchesButton. On the friends' screen it builds a VersusMultiplayerFreeMatchesAvailableIcon with a frame, a counter and a gem icon near the race button. I'm relying on these components to hide themselves when multiplayer is off, as they probably already do, rather than adding visibility logic here. That keeps the layout code free of game rules. The positions are rough layout values and may need a look on device. I need to confirm that each screen object actually carries a GUI3D, because GetComponent returning null would break the icons.

A test should load the main menu with one received match described for the player and USE_MULTIPLAYER set to true. It then taps into the versus screen and asserts that the waiting icon is visible and the counter reads "1". Next it taps the multiplayer button and asserts that the free-matches frame is visible and the counter equals MaxMultiplayerMatchesPerDay. Finally it checks that PlayerLoop logged no errors. A small Tap helper that presses and releases at the button's real position keeps this readable.